The vehicle search and add-vehicle flow has two gaps the tests don't catch. The search test enters today's date as the registration date, so a form that just defaults to today would pass even if the user's date were lost. The entered date should carry into the vehicle form and be saved on the vehicle. Separately, a vehicle found by its HSN/TSN whose detail record lacks the expected data should show a clear "natcode null" message when selected. It should not open the add/update page, and the search popup should stay open.

Today the end-to-end search test fills the two KBA text boxes with "0603" and "BJM", sets input#RegDate to DateTime.Today formatted as yyyy-MM-dd, submits, and picks a result. It then renders AddUpdateVehicleInformation and only checks that the HSN value "0603" reached the fifth k-textbox. Because the date typed is today, nothing can tell whether the page received the search date or simply defaulted its own field to today. The stored vehicle is checked for model, user and wheel size, but not for its registration date.

My fix is to use a fixed past date, "2021-03-15", that no default could produce by chance. Then I assert it in two places. The form's input#service-date should hold exactly that value. The stored record's vehicleRegistrationDate should start with "2021-03-15". I use a prefix check for the stored value because the API probably serializes a full date-time with a time part. Pinning an exact string there would tie the test to serialization details rather than behaviour. Checking both the rendered field and the persisted value covers both hops: search to form, and form to storage.

The second gap is in the not-found test. After the existing check that an unknown vehicle shows VehicleNotFoundMsg with the hotline address, I seed a car identification for HSN "9999", TSN "NUL" with natCode "N999". Its vehicledetail record carries only the id and vehicleModelId 1. Searching with TSN "NUL" should then return exactly one select button. Clicking it must not move on as though the natcode data were usable. It should switch the second div.relative to display:block and show NatcodeNullMsg1 in it, and the first div.relative should still be display:block. The NavigationManager Uri must not contain AddUpdateVehicleInformation. I read the first div.relative as probably the search popup and the second as the message overlay. That ordering needs confirming against the component markup before I rely on the indices.

I keep this scenario in the existing test rather than a new one because it reuses the rendered search component and signed-in state. It also follows naturally from the not-found case: found but unusable versus not found at all. The input index [1] is the TSN box, so I only retype that field. The HSN from the earlier step needs a look to make sure it is "9999" at that point. Otherwise I should set index [0] too. The seeding goes through the same api/caridentification and api/vehicledetail endpoints the suite already uses, so no new fixtures are needed.

What the tests must pin down is that a user-chosen date, not today's, flows all the way to persistence. They must also show that a match with empty natcode data is stopped with the dedicated message while the user stays on the search. If the component currently navigates regardless, or the form ignores the search date, these assertions will fail. That would point me to the search component's select handler and to how the registration date is handed to the vehicle form.